The geometry helpers in the shared Util class use local and parameter names that hide what the values are. There are typos like "vetctor" and "resul". Intersection results are called "vectors" when they are points. A line's start is called "planeOrigin". Opaque names like ab/cd/ab2/cd2, v2 and "middle" stand for a chord. This makes the math hard to review and easy to misuse, especially ClosestPointToLine, whose XYZ overload names its second argument as if it were a plane origin. Please rename these to describe their meaning. No behaviour or public signature change is wanted.

The geometry methods in this Util partial are correct as far as I can tell, but they read badly. ProjectLineToPlane builds a projected direction into a local spelled "vetctor". GetInterSections and GetInterSectionsXYZ collect intersection locations into a list called "vectors", and the loop variable is "resul". GetPlaneLineIntersection normalizes the line direction into "v2". The 3D line-intersection routine computes X and Z deltas of both segments as ab, cd, ab2 and cd2, and then branches on whether the Z deltas round to zero. The arc-midpoint helper calls the vector from arcStart to arcEnd "middle", though it is the chord and the midpoint is only found by halving it.

The worst case is the XYZ overload of ClosestPointToLine. Its second parameter is named planeOrigin. Yet the method treats it as the start of a segment: it builds a plane with normal end minus that point, passing the query point as origin, then projects the start onto it. The mXYZ overload right below already names the same parameter "start". A caller reading the XYZ signature could reasonably pass a plane origin and get nonsense. Renaming it to "start" makes the two overloads agree and documents the real contract.

I'm choosing pure renames, not restructuring. ProjectLineToPlane could drop its nullable local and return directly. The intersection helpers could return empty lists instead of null. The two GetInterSections variants could share one body. Each of those changes observable behaviour or widens the review, and null returns in particular may be relied on by callers I haven't checked. So the only change is that names match meaning: "vector" for the projected direction, "points" and "intersection" for the intersection loop, "unitDirection" for the normalized direction, "deltaX1/deltaX2/deltaZ1/deltaZ2" for the coordinate differences, and "chord" for the arc vector. The existing comments about surfaces parallel to the XY plane then line up with readable condition names.

Edge cases are unchanged by construction. Every branch, tolerance and rounding stays as is. The null guard in ProjectLineToPlane stays, and so does the 0.00001 parallel check in GetPlaneLineIntersection. The k1/k2 fallback of 10000 for a zero X delta also stays. I have to be careful that every use of each old name is replaced inside its scope. In the line-intersection routine, ab and cd feed both the IsZero checks and the slope divisions. ab2 and cd2 appear in the first Math.Round test and again in the later else-if branches.

Renaming a C# parameter is not fully free. Callers using named arguments, such as planeOrigin: in ClosestPointToLine, would stop compiling, so I need to search the solution for that. The same sweep applies to the sibling files I'm tidying in the same pass: IsVertical and IsZero's parameters, and the conversion helpers. In those, PointM2XYZ takes a Point but called it vector3d, and VectorM2XYZ takes a Vector but called it position3d, so the names are simply swapped to match the types. There are also the transform builder locals and the illegal-character replacement loop. None of these touch logic.

Tests don't need new behaviour coverage, but I want existing coverage to pin the math down. ClosestPointToLine with a start, end and off-line point should return the foot of the perpendicular. GetPlaneLineIntersection should return null for a line parallel to the plane and the expected point otherwise. The intersection helpers should return null when the curves don't overlap. The arc-midpoint helper should give the same point for a known bulge. If those pass unchanged before and after, the renames are safe.